Collection can hang for good when the requested list puts summary logs before the logs they summarise. On a machine with few processors the summaries take every slot and wait on logs that never start. Collection should finish whatever order the caller lists states in.

Right now the loop in CollectUseCase runs every state except ZipFiles through Parallel.ForEachAsync in list order. Per the existing comment, a summary holds one of the ProcessorCount slots while it waits on its dependency's signal in completionSignals. If the list starts with as many summaries as there are slots, all of them block, and none of the logs they depend on ever gets a slot. Nothing signals, so the run deadlocks. I could add a second pass so summaries run only after every log has finished. But then a summary could not start as soon as its own log completes, and the single loop would be split. The smaller fix is to order the input by whether summaryDependencies contains the state. False sorts before true, and OrderBy is stable, so the logs keep their relative order and the summaries keep theirs.

After this change, every log has been handed a slot before any summary takes one. A waiting summary can then only hold up the summaries after it, so I'll reword the comment to say that. A summary whose dependency is not requested probably finds no signal and does not wait. The test should request three summaries listed ahead of Studio, WaveLink3 and WaveCast. That order fills every slot on a machine with up to three processors, and CI has two. The test should assert Success within a timeout, so a regression fails instead of hanging.